When the app runs under Mono, the QR code image it pastes into the Excel sheet has its dark modules drawn one pixel too wide. This distorts the code and can make it harder to scan. The image should have exact, evenly sized modules on every runtime, with its quiet zone kept.

Right now Imagen builds the QRCodeData and renders it with QRCode.GetGraphic. It passes pixelesPorModulo, black on white, and true so the quiet zone is drawn. That renderer paints with GDI+ fill calls. Under Mono the dark modules come out one pixel wider, so the grid is no longer regular. I could try to correct it by shrinking the fills or adding a Mono check, as other spots in this code do for Mono's quirks. But the cleaner way is to avoid GDI+ drawing altogether. BitmapByteQRCode writes the BMP bytes itself, module by module, so it comes out the same on every runtime.

I load those bytes through a MemoryStream into a Bitmap and then copy it into a new Bitmap. The copy lets me dispose the stream, because a Bitmap built from a stream needs that stream to stay open. Callers still get a Bitmap they own. I should check that BitmapByteQRCode includes the quiet zone by default and uses black on white, as the old call did. A test should decode the image and check that every module is exactly pixelesPorModulo pixels wide.